In FindCardLayoutDetails, the local variable holding the matched entry is named cardDetails. That reads like a different concept from the card layout details the method looks up and returns. The local should carry a name that matches the method and its type, so the code reads consistently.

FindCardLayoutDetails loops over the lookup entries and compares each one's CardLayoutName with the name passed in. It stores the first match in a local and breaks. Any exception is logged with Logger.Error. If nothing matched it logs "Failed to find card layout details look up entry." and returns the local, which may be null. That local is called cardDetails, but its type is CardLayoutDetails and the method is named for layout details. A reader could take it for some separate card-details object.

I'll rename it to cardLayoutDetails at all four places: the declaration, the assignment inside the loop, the null check, and the return. Behaviour stays exactly the same. The null return, the log messages and the exact string comparison are all unchanged, and callers see nothing different because the name is local to the method. No test needs new assertions. The existing tests for finding and not finding a layout should simply still pass.